The IPC client's public surface carries more than callers need. Every progress report passed to the state-change handler repeats the request the caller just sent, although the caller already holds it. Alongside the post factory there are separate public header and get factories that only forward to the same creation logic. I want state reports to hold only the status, the response and the error. Public request creation should be reduced to the post factory, so the API is smaller and clearer to maintain. The order of progress states must stay as it is.

Today `_Send` builds an `IPCRequestState` at each step and always includes the request: once at Connecting, once at RequestSent, and once at the final answer, where the response and `response.Error` are added. `_Fail` also hands the request, plus a null response and the error, to the state. The request there can be null when it comes from the null-request path. The state type exposes this as a public `Request` property. That echoes what the caller passed in, so I am dropping it from the state and its internal constructor. The constructor becomes state, optional response and optional error, and every construction site in `_Send` and `_Fail` changes to match. `OnIPCResponse` and `OnIPCClientError` still receive the request, so hooks that need it keep it. I am removing the property outright rather than keeping it unset, because a property that is always null would mislead anyone reading it.

At the same time I am folding `CreateHeaderRequest` and `CreateGetRequest` into one internal creation method that `CreatePostRequest` forwards to. The example program moves to `CreatePostRequest` with null data, which now sends a Post rather than a Get. That only works if `IPCPacket.IsSerializable` accepts null, and this needs a look, because otherwise the error message would call `GetType` on null. The tests call the internal method, so they probably depend on internals being visible to the test assembly, and I should check that. Any other reader of `state.Request` must be found and updated.

The client test should still pin the exact sequence Connecting, RequestSent and then the final state, and should check that the last state's response status matches the expected one. Failure paths should still report the error with a null response.